The game messenger lets code subscribe and unsubscribe only to messages that carry no payload. Broadcasts that carry a value, such as an int, have no matching way to listen through the same facade. Listeners need a typed subscribe and unsubscribe by message type, so they can receive these values and clean up on destroy.

GameMessenger wraps the string-keyed Messenger with GameMessageType. It already offers Broadcast with an int payload, which goes through Messenger<int>. For listening, though, it only has AddListener and RemoveListener taking a plain Action. So anything that wants the value of, say, an overtake or a distancemts broadcast has to call Messenger<int> directly with type.ToString(). That skips the facade, and the OnDestroy cleanup note attached to it. I'll add generic overloads, AddListener<T> and RemoveListener<T>, taking Action<T> and forwarding to Messenger<T>. Generic is better than a dedicated int overload because one pair of methods then covers whatever payload type a broadcast uses.

The shared core refuses a listener whose delegate type differs from those already registered for that event name. So a message must be listened to with the exact signature it is broadcast with, for example Action<int> for the int broadcasts. Removing from an event that has no listeners does nothing. Tests should check that a typed listener receives the broadcast value, and that once it is removed it no longer fires.